Two private helpers in this host class, Properties and Value, name their parameter "viewModel". The neighbouring helpers, such as States and the method filter, call the same thing "owner". The helpers probably get objects that are not view models, so the name misleads readers. It should read "owner" everywhere, with no change in behaviour.

Properties reflects over the public instance properties of whatever object it gets. It keeps those with no index parameters, declared outside the MvvmCross assembly that holds MvxViewModel, and whose type Observed does not map. Value reads one property and catches TargetInvocationException. Both name their argument "viewModel", while States(object owner) and the method-filter helper that tests owner.GetType() say "owner". The state tracking probably covers any observed object, not only view models, so "viewModel" suggests a limit that is not there. The mixed names also make a reader wonder whether these helpers take a different kind of object.

I will rename the parameter to "owner" in both signatures and in their bodies, so Value calls property.GetValue(owner). I will not rename the methods or add a type constraint. The parameter is already object, and a constraint would change behaviour. Callers pass by position, so no call site needs to change, though I should grep for any named argument "viewModel:" to be sure. No new test is needed, since behaviour is the same; the existing tests just have to keep passing.